In the grade-entry and grade-locking forms, each row's lock-status icon (Locked, Edit or Add) is shown by swapping out the whole cell in the imgLock column. Every row should show its own icon while keeping the column's own cell, and all these forms should behave the same way.

Right now, for each row in grdViewDiem, the loop builds a new DataGridViewImageCell with Locked, Edit or Add as its value, depending on the row's lock state and status_edit. It then assigns that object to Cells("imgLock"), which replaces the row's cell outright. That throws away whatever the grid and column set up for that cell, probably unshares the row, and makes the icon rely on a detached object instead of the column.

My fix is to keep the existing cell and assign only the image to its Value. The same edit goes into every sibling form that uses this pattern, so they stay consistent. The branching stays as it is, and so does the rule that the imgLock column must already exist, which means this still runs after FormatDataView. One edge case: the temporary cell's ImageLayout of Normal no longer reaches the grid, so the layout now comes from the imgLock column. I still need to check that column's type and layout, since a value set on a non-image cell would render wrongly.

A test should confirm that locked rows show Locked and that unlocked rows show Edit or Add according to status_edit. It should also confirm that the cell in imgLock is the same instance before and after the loop.